The name a step type runs under is currently worked out from where the enum's fields happen to sit in reflection order. That breaks silently if the field order shifts or aliases move. Step types should always report their own primary name, whatever alias set them.

`TypeName` indexes `typeof(ActionType).GetFields(BindingFlags.Static | BindingFlags.Public)` by the enum's integer value. That rests on two assumptions. One is that reflection returns fields in declaration order, which the runtime does not promise. The other is that the values run 0, 1, 2 with every alias declared after all the types. A gap in the values, a reordered declaration, or an alias placed among the types would quietly return the wrong name or throw out of range. `Enum.ToString` is no fix either, because with aliases sharing a value it may pick any of them. So I'm dropping the helper rather than patching the index.

Every caller of `TypeName` in other files has to move to a source that names the primary type explicitly, probably the definitions held in `_actionDefinitions`. That still needs a look. The resource lookup just above indexes `GetFields` the same way, so it deserves a look too. A test should check that each `ActionType` value, including one set through an alias, yields its primary name.